When another paired device places a bet in the rocket game, the bots list in the model does not show it with a readable device name. Other devices' bets should appear there, each labelled with the name of the device that placed it.

Right now the rocket response handler processes the game state, current bets and history. It never turns the response's RoundBets into entries the bot panel can display, so bets from other devices don't appear in the model under "Bots". The fix belongs in that handler. When RoundBets is present, I map each bet to a RoundBetInfo with BotToRocketBetInfo. I resolve the display name through the DeviceNamesCache already held in the model, calling GetName with the bet's ClientId and DeviceId. That reuses the existing naming scheme instead of building names by hand. I skip the update when RoundBets is null so a response without it leaves the current list alone.

The test pairs a second device, starts the game and waits for the bet phase. It places a 500 bet from that device at slot 2. Then it polls "Bots" for an entry named "Device 0THER0-{id}#2" with Bet 500. This fixes the cache's naming format, which appears to combine a shortened client id, the device id and the slot.